The calculation service accepts any workbook path it is given, including absolute paths and paths that climb out of the configured cores folder. Only workbooks inside that folder should run, and anything else should be refused with the usual "Invalid calculation core" message. Input handling is also too strict. Decimal numbers, empty items and text in the input data fail instead of reaching the workbook. Empty items should become blank cells, and text should reach the formulas as text.

Today the constructor checks only `File.Exists(CalculationCore)`, so an absolute path or a `..` path to any existing workbook passes. I want to resolve both the core and `Config.Instance.CalculationCorePath` to full paths and require the core to start with the folder. Before comparing, I trim trailing separators from the folder and add exactly one. Without that, a sibling folder whose name merely begins with the cores folder's name would match. Refused paths go through the same `Error` as missing files, so callers see one message. The comparison is ordinal, so a path that differs only in letter case is refused. The existing no-regions test passes an absolute path under "data". It has to switch to a bare name, which probably means copying NoRegions.xlsx into the cores folder. A new case should assert that both the absolute path and `..\data\NoRegions.xlsx` are refused.

In `CreateTable` every column is typed `int`, so loading "1.5", "" or "abc" presumably fails on conversion. I will make the columns `object` and convert each item myself. Anything `double.TryParse` accepts is stored as a double, an empty item stays null (a blank cell), and anything else is stored as a string. `TryParse` follows the current culture, so the decimal separator depends on it. `Execute` also gets `inputData?.Trim` so null no longer throws there, but how `CreateTable` handles null still needs a look. The test should pin down "1.5;2\n3;;4\nabc;1" giving 3.5, a blank-as-zero sum, and #VALUE! for the text row.